The first word in a list, at index 0, is never drilled. The drill timer never picks it even when its score is -19 or lower. When the quiz is told to ask about word 0, it treats that as "no word given" and picks a random word. That word's score and replay entry never get updated. Index 0 should count as a real word, and only a negative value should mean "random".

Today the drill scan in MouseFlash walks DataScore from index 1 to MaxData. It looks for the last index whose score is -19 or lower, then exits when maxn <= 0. So a list whose only weak word is at index 0 never starts a drill. FrmQuizTime has the same off-by-one in two places. It tests myforcedanswer <= 0 and later answernum <= 0, so a forced or chosen answer of 0 is swapped for a random index. Its constructor already defaults ForcedAnswer to -1, so a negative value is the natural "random" marker. I'll change the scan to start at 0, make the exit test maxn < 0, make both quiz checks strictly negative, and fix the doc comment to match.

The tests need to pin down two things. First, with only DataScore(0) at -20, the drill tick forces and asks index 0. I start the captured values at -1 so that a 0 really means "index 0" and not "untouched". Once that score goes back to 0, no drill runs. Second, with a heavy range of -5 to -3 leaving only word 0 askable, answering it moves its score from -4 to -3 and writes one replay line for 語0. That line probably follows the word, answer-flag, new-score layout.